In the business state machine of the selection tool, some navigation paths are broken. An accessory selection cannot move to the waiting-for-input state, and a rack selection cannot move to the projects-selected state. Refreshing the slots-selected state after the solution graph changes can also crash when a stored slot no longer exists as a slot edge. Both paths should work, and stale slots should simply be dropped.

The transition tables list, for each message type, which states may follow the current one. For AccessorySelectedMessage, the list from AccessorySelectedState lacks BusinessWaitingForInputState. For RackSelectedMessage, the list from RackSelectedState lacks ProjectsSelectedState. So the user cannot go back to waiting for input from an accessory, or up to projects from a rack. I add each missing target to its list. I leave the other entries alone and keep the existing order style.

There is a second problem in the refresh of SlotsSelectedState. Each stored slot is re-resolved by casting _solutionGraph.GetEdge(slot.Id) straight to Slot and calling ParentArticle on it. If the edge is no longer a Slot, the cast throws, and if it is gone, the cast yields null. I could catch the exception, but a pattern match is cleaner. When the edge is not a Slot, the selector returns null, and a filter then removes the nulls. The existing FirstOrDefault can also return null when the parent article no longer holds a matching slot. The same filter covers that case, so the list never holds nulls. Tests should cover several cases: the two new transitions, a refresh where one selected slot's edge has been removed, and a refresh where the matching slot has vanished. In each case the state keeps only the valid slots and nothing throws.